Keyword search on the paged list endpoints, such as tenants and orgs, should ignore letter case. Today a user who types "ACME" does not find the tenant named "Acme", which is surprising and makes searching feel broken. Under the looser matching, the tests should still pick out exactly the rows they create, so the org insert/update/delete test must search with a keyword that matches only its own org.

The tenant scope test will search for a tenant saved as "Acme" using the keyword "ACME" and expect a single row, so `/api/SysTenant/Page` and the other Page endpoints have to match keywords without regard to case. The org test relies on the same filter. It saves an org named "Branch" under `UserRoleMenuTests.DefaultOrg`, calls `.Single()` on the result of `/api/SysOrg/Page?keyword=Branch`, renames the org to "Branch 2", and after deleting it expects the same search to return nothing. Once matching ignores case, "Branch" probably also matches some other org, most likely seeded data spelled "branch" in a different case. If so, `.Single()` throws and the final `Assert.Empty` fails. I still need to check the seed data to confirm which row collides.

I could make the test filter the results further, for example by id, but the test depends on the keyword returning exactly its own row, both when it fetches the org and when it checks that the org is gone. Choosing a name that nothing else uses keeps that intent. I will call the org "Sales" and "Sales 2" and search with "Sales". The codes "B1" and "B2" and the tenant id check against "1300000000001" stay as they are. The tree assertion then compares the child against ("Sales 2", "B2", "1300000000001").

In the same way, the data scope role names change from `scope_{dataScope}_` to `scope-{dataScope}-`. My guess is that an underscore in a keyword could be read as a pattern wildcard, so a hyphen avoids any accidental matches. Apart from that, the test should still check that the system org refuses deletion with 默认对象不允许删除 and that the deleted org no longer shows up.